When the swift server fails to write a response to a body-worn device because of an ordinary (non-fatal) exception, it only logs a warning and leaves the HTTP request unanswered. The device may then wait on the open connection or take the outcome as a success. Such failures should give the device a clear server error and close the request.

In both the auth response path and the general response path, the catch block filters with IsNotFatal and calls only HandleResponseException. That logs a warning that the response could not be written and nothing more. The HttpListenerContext's response is never given an error status or closed. So the listener keeps the request open, or whatever partial state it had is what the device sees. I want each of these catch blocks to also set the status to 500 and close the response.

Setting the status or closing can itself throw. This is likely, because the exception that got us here may have come from writing to a broken connection, or the headers may already have been sent. So the status and the close go in their own try/catch, using the same IsNotFatal filter, and any failure there is routed back through HandleResponseException rather than escaping the handler. Fatal exceptions still propagate as before. A test should force the write to throw and then check that the device receives a 500 with the connection closed. It should also check that an exception thrown during close is logged and swallowed.